The export form's "selected parts only" checkbox field is spelled mSelectedOnlyOptionheckBox, with the "C" of "CheckBox" missing. Tests look this field up by its name through reflection, so they have to copy the typo. The field should have a correct name that the form's code and every test agree on. Small dead code in the same area should also go.

The form declares, creates, adds to mSelectionPage and binds mSelectedOnlyOptionheckBox to the "selected_parts_only" attribute as an Integer, and OnLoad sets it to true. The control's Name property is also "mSelectedOnlyOptionheckBox". In this test file, TestModel.Field<CheckBox> looks the control up by that exact string in two places: the save test, which clears the box before clicking OK, and the Warnings helper, which ticks it through ExportThroughDialog. Because the lookup is by string, renaming the field alone would break these tests at run time, not at compile time. The rename has to reach the designer code and every test that names the field: this file, the TestModel helper and the other export test. I am renaming rather than adding an alias because the attribute binding uses "selected_parts_only" and not the field name, so saved settings probably keep working. That still needs a check in any stored form files that might refer to the control by name.

While I am in this file, the private AllControls helper looks unused, so I will drop it. I still need to confirm that nothing else in the test class calls it. The existing tests already cover this well enough. The save test must still produce saved.bswx with the checkbox cleared, and the Warnings helper must still find a dialog containing "Export complete" with the checkbox ticked. If either lookup string is wrong, Field fails, which is the guard I want.